Looking up a scenario by ID for a match that has quest rounds gives the wrong result when the first round's scenario count differs from the match's plain scenario list. A valid ID can quietly turn into scenario 0, or it can throw and end up reading from the plain list. Lookups for quest matches should use the first round's scenarios throughout. In-range IDs should return that round's scenario, and only IDs out of that range should fall back to 0.

In `ScenarioData.GetScenarioData`, when the match has `_QuestData` with at least one round, the method returns `match._QuestData._RoundData[0]._Scenarios[scenarioID]`. The range check before it, though, compares `scenarioID` against `data[matchID].scenarios.Count - 1`, which is the plain list. The check and the indexing read from two different lists.

When the round has more scenarios than the plain list, an ID that is valid for the round but past the plain count is reset to 0, so the wrong scenario comes back. When the round has fewer, an ID can pass the check and then index past the end of the round list. That throws, gets logged, and the plain list is tried instead. So the result comes from the wrong source, and only by accident.

The fix I want is to bound the check by the same list it indexes, which is the first round's `_Scenarios`. I don't want to keep the old check and add a second bounds guard, because that would leave the misleading plain-list comparison in place. The doc comment also needs to stop describing the mismatched check. The fallback for an out-of-range ID stays 0.

The existing `ScenarioLookUp` test depends on the old behaviour. It builds a match whose round has fewer scenarios than the plain list (probably 2 against 3), and it expects `get(0, 2)` to return `q.scenarios[2]` through the exception path. I'll flip the shape so the round holds more scenarios than the plain list (probably 3 against 2). Then `get(0, 2)` must return `r0[2]`, which the old check would have turned into `r0[0]`, and `get(0, 9)` must still fall back to `r0[0]`. Because the plain count changes, the Challenge-mode assertion on `ScenariosPerMatch` has to expect 2 instead of 3.